Any signed-in user can currently rename someone else's album through the album edit form, or delete a photo from another user's album, as long as they know or guess the URL. Only the album's owner should be able to rename it or remove its photos. Anyone else should get a Forbidden response, and the album should be left exactly as it was. This matters because users expect their albums to stay under their own control.

The AlbumEdit post action loads the existing album by id and copies its `_id` onto the submitted album. It then stamps the current `userId` on it and saves it. It never compares the stored album's `UserId` with the caller, so another user's rename goes through and quietly reassigns the album. The photo delete action finds the photo by `PhotoId` and deletes it with no ownership check at all. It also dereferences `photo` without checking for null, which probably throws for an unknown id.

In AlbumEdit I'll return a Forbidden status result when the loaded model's `UserId` differs from `userId`. When no album matches, the model is a fresh `Album`, which probably fails this same comparison, so nothing gets saved in that case either. For photo delete I'd rather not trust anything on the photo itself except its `AlbumId`. I'll look up the photo's `AlbumId` in the Album collection and require that the album belongs to `userId`; otherwise I return Forbidden. A missing photo becomes `HttpNotFound`, which I check first. Loading all albums through `GetAll` matches the existing pattern here. It isn't efficient, but it keeps the change consistent. The controller needs `System.Net` for `HttpStatusCode`.

The tests should use a second registered user. That user's delete request must return Forbidden, and afterwards the owner's album details must still list the jpg. The second user's AlbumEdit post must also return Forbidden, and the owner's album list must still show the original name. Then the owner's own delete and rename must still work as before.